Exporting an order sheet fails when a row has no delivery date in the grid. The export should write an empty cell in that case instead of failing. Today, when any step of filling or saving the workbook throws, the program still tries to open the output file, even though it may not exist. The file should open only after a successful save.

Right now the delivery-date cell at column 41 is filled by casting the value from gridView2 for colgad_da_deliver straight to DateTime and formatting it as yyyy-MM-dd. When that grid cell is empty, the cast throws, the loop stops, and the whole export fails. I'll check the value with IsObjectNullOrEmpty first. If it is empty I write string.Empty, and otherwise I keep the existing cast and format. I'd rather keep the cast than switch to a tolerant parse, because a non-empty value that isn't a DateTime is still a real error. That also leaves the existing comment's assumption in place.

The second problem is in the finally block. It calls orderSheet.close() and then Process.Start(sFileSaveAsName), so the launch also runs after an exception, when SaveCopyAs may never have run. It will then try to open a missing or stale file, and if Process.Start throws it can hide the original error. I'll move Process.Start into the try block, directly after SaveCopyAs, and leave only close() in finally. One consequence is that the file now opens while the workbook object is still open. That should be fine because SaveCopyAs writes a separate copy, but it's worth confirming. A test should cover two things: a row with an empty delivery date exports with a blank cell, and a failed save does not launch anything.